The plugin code carries small pieces of noise. A comparison is wrapped in a redundant ternary that returns true or false. A DateTime gets an initial value that is thrown away on the next line. There are extra parentheses around expressions. The wanted outcome is the same behaviour with simpler, more direct code that is easier to read and maintain.

The metrics flag is set by converting the registry value to UInt32, comparing it with 1, and then passing that result through "? true : false". The comparison is already a bool, so the ternary adds nothing. GetModeTimeElapsed first sets dtModeStart to DateTime.Now and then immediately overwrites it with GetCurrentModeTimeStamp(). The comment there even admits the first value is never used. The return line also wraps the Math.Floor call in parentheses it does not need. In a companion file, the request handler declares output as null and assigns it on the next line. I am cleaning that up as well so the pattern is gone from both places.

I am keeping this purely mechanical. The exception handling around the registry read stays as it is, along with the comment that a missing value means disabled. The MaxValue fallback that yields "NULL" also stays, and so does the seconds rounding. I am not touching any of that logic. Tests, if added, should pin down three things: a registry value of 1 enables metrics while other values do not, a MaxValue timestamp returns "NULL", and elapsed time is floored to whole seconds.